The quick-sale barcode screen is being split into several partial class pieces, each owning its own area: lines, payments, high-discount approval and load. Some state fields are still declared in this file as well as in the piece that uses them, so the form does not compile because the same member is defined twice. Each field should be declared exactly once, next to the code that owns it. The screen must build and behave exactly as before: same load order, same discount approval, same payment-code handling.

This file is one piece of the partial class FormHizliSatisBarkodYeni. It still declares the line list BelgeKalemiList, the high-discount approval state (_yuksekIndirimOnayli, _yuksekIndirimOnayOrani, _yuksekIndirimMaxOran, _yuksekIndirimOnayKodu), the payment-code guards (_odemeKodundanDovizZorlaniyor, _odemeKoduProgramatikDegisiyor), the load flag _formYuklemeTamamlandi, and the carikoduaktif and indoranaktif switches. The new pieces now read and write these fields. The Load piece, for example, binds gridControlListe to BelgeKalemiList and sets _formYuklemeTamamlandi once setup ends. These fields are probably declared in the pieces that own them, so keeping them here as well gives duplicate-definition errors.

I am removing these declarations from this file rather than from the new pieces. The fields belong with the logic that uses them, and this file keeps only the shared state such as dovizliToplamlar, odemekalemleri, the exchange-rate fields, aktifcari, aktifMalz and SatisTemsilciId. I still need to check across the project that every removed name has exactly one declaration left. If any name ends up with none, the build will say "does not exist" instead of "already contains a definition".

Moving a declaration between partial files keeps each field's type, and only _yuksekIndirimOnayKodu has an initializer (""), so the other fields' default values stay the same. The Load path now sets _formYuklemeTamamlandi to true before it calls ToplamlariHesapla and KalemHesapla. Any handler that checks this flag during load should still see false until then, and a test can confirm that. Beyond a clean build, tests should cover a few behaviours. The quick-sale grid must show the lines added to BelgeKalemiList. A high-discount approval must still be remembered within a sale. Changing the payment code must not re-trigger the currency change that the guard fields suppress.